In the parser that finds earlier invoices deducted in a billing overview (AbrechnungsUebersichtErkenner), the loop that walks the deduction rows uses local variables whose names do not say what they hold. One is a bare counter, `i2`. Another, `letzteZeilenDatei`, suggests something about a file when it actually holds the index of the last line that supplied amounts. This makes the code hard to follow and easy to misuse. The locals should be renamed to say what they mean, with no change in behaviour. The same cleanup is happening across the other extractors.

The loop starts at `start` and treats each line as a possible deduction header. It stops at the first line that is not an `IstAbzugsKopf` header, or at one that names the invoice's own number. Amounts come from `Dreier` on the header line. If the header has none, they come from the next line, provided that line is not itself a header. After a row is added to `vorige`, the index jumps to the next header or to `NaechsteGeldzeile`. Once the loop ends, the invoice's own figures are searched starting at `NaechsteGeldzeile(zeilen, letzteZeilenDatei + 1)`. So `i2` is always the index of the header being examined. `letzteZeilenDatei` is always the `werteZeile` of the last row taken, which is either the header itself or the line below it.

The trouble is purely the names. `i2` hints at a second index next to some `i`, and nothing like that exists here. `letzteZeilenDatei` reads as "last lines file", which misleads anyone tracing where the search for the invoice's own amounts begins. I'll rename them to `kopfIndex` and `letzteWerteZeile`. These follow the existing `kopf` and `werteZeile` locals, so the link between them is obvious. I considered also reshaping the loop, for example by pulling out a helper that returns the amounts and their line. I'm not doing that: this is meant as a pure naming pass, like the matching renames in the other extractors (`be` to `lexikon`, `spalt` to `zweizeilig`, the `...Fort` locals to `...Kurz`). A structural change would mix in behaviour risk.

Every use has to change consistently. That covers the loop condition, the `Text` and `Dreier` calls, the look-ahead at `kopfIndex + 1`, the `Bezeichnung(zeilen[...])` call, the reassignment from `folge` or `NaechsteGeldzeile`, the `< 0` break, and the later `blatt` computation. One subtle point: the `NaechsteGeldzeile` result can be -1 and is assigned to the header index before the break check. The rename must keep that order so the -1 check still protects the next `zeilen[...]` access. The early `return null` paths stay as they are. Both locals are method-scoped, so nothing outside the method needs to change, though I'll grep to make sure no other code or comment mentions the old names.

No new test is strictly needed for a rename, but the existing tests should still pass. The cases worth covering are: a header with amounts on the next line, a header directly followed by another header (which must return null rather than borrow amounts), and a deduction block that ends at the own-number header. In each case the amounts found via `letzteWerteZeile + 1` must be the invoice's own figures.